Several MainLogic handlers store a value in a local variable only to pass it straight on one line later. In the visitor reward paths, the error tip string is built into a temporary and then handed off. This clutter makes the handlers harder to scan. The code should be tidied without changing what any handler shows or sends.

In this file there are two visitor-reward branches, both taken when VisitorRewardData.NeedShowReward is set and ResultType is non-zero. Each looks up a tip with SystemTips.GetTipsContent using the key "VistiorTips_RewardError_" plus the ResultType, stores it in tempStr, and uses it once. One branch passes it to TipsBoxMgr.ShowOKTipsBox with ShowUIWorld as the OK callback. The other assigns it to dataBTW.m_strTips before SwitchToGuide runs. The local does nothing except add a line. I am inlining the call at each use site.

The other MainLogic partial files get the same treatment for tips text and one-shot message objects. This keeps the style uniform. Evaluation order and argument values stay the same, and the key keeps its existing spelling. ShowUIWorld is still the callback, and the else path is untouched. The only check worth making is that the same tip text appears and the same callback fires for a non-zero ResultType.